Setting UserInfo.NeedsFastPass stores the opposite of what was assigned. Assigning true makes the getter report false, and assigning false makes it report true. The property should read back whatever was last set, and a write to it should not disturb other pending flags such as the guest state.

The getter reports true when bit 4 of _pendingFlags is set. The setter is inverted: for true it clears bit 4, and for false it sets it. A comment above the property even documents this, saying the flag is also inverted on write so that the getter returns the opposite of what was assigned. Whatever the reason, any caller that assigns NeedsFastPass and then reads it back gets the opposite value, so the round trip is broken. The getter matches how the flag presumably arrives in _pendingFlags, so I keep the getter as it is and make the setter set bit 4 for true and clear it for false. I also rewrite the comment to say this flag is stored as is, unlike IsGuest.

Every other bit has to stay untouched, especially the one IsGuest reads. A test should log in with pendingFlags 2, a full account without fast pass. It should check that NeedsFastPass starts false, then set it true and see true, check that IsGuest is still false, and finally set it false and see false. Other callers that may have relied on the inverted write still need a look.